Receipts from the control print to the wrong printer station; they should go to the receipt station. Printing a stamp also leaves the printer held, so a second instance of the control cannot print a stamp afterwards. Both should print on the right device and free it when done.

The receipt method pads the text with line feeds, calls PrintNormal with station 1 and then does a 95 percent CutPaper. In OPOS, station 1 is the journal and 2 is the receipt, so the paper is cut on a receipt that never printed there. The fix is to pass 2. The padding and the cut stay the same. The receipt test's expected prefix moves from "1:" to "2:", and it still checks that two receipts print back to back on one control.

The stamp method prints to station 4 (the slip) and waits through BeginRemoval(6000) and EndRemoval. Then it returns "yay" with the device still claimed and open. The fix is to call ReleaseDevice and then Close before returning, which matches how an OPOS session should end. The test should call PrintStamp on the shared control and then on a new POSPrintingActiveX instance. Both must return "yay", and the printer must record the stamp twice.